In the equipment compound panel, the success rate shown after choosing a compound target can be wrong because it is computed before that target's material and bag data are refreshed. Also, when the maximum number of equipment materials is already placed, the panel shows the limit tip but still opens the equipment selection list. The rate should reflect the current state, and selection should stop at the limit.

When a compound target is set, the current code calls UpdateRate right after ClearRightEquipInfo. That is before the left-side item info for vItemCompoundBase is filled in, including m_bagHasCount and the count label. So the rate is probably computed from stale or partly cleared state. I want to move the UpdateRate call after the left common item and bag-count block, just before the crystal slots are cleared. Clearing those slots may also feed into the rate, so I need to check that UpdateRate is triggered again once that clearing finishes, or that the clearing doesn't affect the rate. If it does, the call may belong after that loop instead.

The second problem is in the handler that adds equipment. When GetPutInEquipCount() is at or above maxMaterialCount, it shows tip 1697 but then falls through to SelectSXEquipListPanel.GetEquipList and carries on. An early return right after the tip is the simplest fix. Tests should check two things: the displayed rate matches the newly selected target immediately after switching, and at the material cap only the tip appears with no list opening.